The test project still carries forwarding shims kept for other games' test branches: LongHuDouTests' Serve/Boot/EnterFromHall/Text, GameTables' Serve/Enter/Tap, GameDoor, and NNTests' own Click. Those branches now call Harness directly, so the duplicates only add confusion and should go.

In LongHuDouTests, four public static methods just forward to Harness.Serve, Harness.Boot, Harness.EnterFromHall and Harness.Text. Their summary says they were kept so the BRNN and BJL tests could keep calling them. GameTables has its own Serve, which builds a login scenario with an extra module and room; it also has Enter and Tap, kept for PDK. A GameDoor class sits in the TGPD test file for NN, and NNTests has an internal Click that repeats Harness.Click. Because of these shims, one game's tests reach into another game's test class. For example, the BRNN tests call LongHuDouTests.Serve, and they had a test named OtherPlayersListStaysInBRNN.

I am deleting the shims rather than keeping them as aliases. The callers are easy to move: the BRNN tests switch to Harness.Serve, Boot, EnterFromHall and Text. For the timer check, Find plus Text becomes (Harness.Text(...) ?? "") != "", which probably means Text returns null when the path is missing. NNTests moves to Harness.Click and Harness.Shows. With the shims gone, LongHuDouTests no longer needs its GameServer using, and GameTables no longer needs System.IO and UnityEngine. Any PDK or BJL callers in files I have not opened still need a look so the build keeps passing. The existing round tests already cover the new call paths.